At launch the hotfix updater is marked finished straight from its Awake, so the configs load without the game first checking the hotfix server. A newly published hotfix version is therefore not installed before configdata is read. That step should happen on launch itself, without any manual push.

Right now HotfixResourceUpdater sets done = true in Awake, so anything waiting on it goes ahead at once and the Start path that asks the hotfix server never gates config loading. The data test covers this up by calling new HotfixUpdateResource().PushNewVersion(2, zip) by hand before Boot(). It does the updater's job from outside, so the test passes even though a real launch would skip the update. I'm setting done = false in Awake so the launch waits for the updater's own Start to finish its work.

The test then only needs to place 2.zip in server.hotfixDir and call Boot(). It should pin down that the new version is installed before the configs load and that configdata comes from the hotfix folder. The GameClassesATests case LaunchLoadsTheConfigDataBeforeTheMainScene disabled the updater and relied on Awake marking it done. With the updater disabled it would now never finish, so that test has to go.